The instrument simulator's non-volatile storage no longer matches how real instruments lay out and encode their variables. The serial number should be stored as Base64 in the instrument-variables section, and writing to the defaults section should restore the simulator's default values. This lets tools exercise realistic NVS behaviour.

Today the simulator test writes a raw integer, 42, into the serial slot and reads back "42". The instrument code reads and writes the serial as Base64 of UTF-8 in Section.InstrumentVariables, so that round trip does not exercise the real format. The production code is also moving from Section.SystemInfo, Connection and the payload sections to InstrumentVariables and SoftwareStorage, and InstrumentVariable.Serial becomes SerialNumber. The test has to follow those names or it will not compile.

I will make the test store Base64.Encode("ABC123") under SerialNumber and expect "QUJDMTIz" back unchanged, since the simulator should store the string as given. The test also needs to cover the reset. A SetData call whose id has only Section = Section.SettingNVSDefaults and a null value should put the serial back to the simulator's default encoded string, "U2ltdWxhdG9yU04_". That check fixes the reset trigger and the exact default value. The simulator still needs a look to confirm it handles a null value and an id with no index set. The admin tool tests that depend on the default name and serial should be checked against the same defaults.